In the map pinch-zoom handling, the settings method that turns the map buttons off while a pinch is in progress and back on afterward has an unclear name, `fac`. Give it a name that says it enables or disables the map buttons, so the pinch code is readable and easier to maintain.

When a pinch starts, the pinch handlers set IsPinchInProgress to true. If AppServices.AppSettings.IsRunning is false, they call fac(false), and they always call fab(false). When the pinch ends, they call fab(true), and fac(true) only when IsRunning is false. From how it is used, fac seems to toggle the map buttons, but its name says nothing, so anyone reading the pinch code has to look it up. I'm renaming it to SetMapButtonsEnabled, which fits the true/false argument. A name like ToggleMapButtons would hide the fact that it sets an explicit state.

The method is declared on the settings object, so the declaration has to be renamed there, and every other caller across the project needs a look. This file has three call sites: one pinch-start path, a second handler that also starts a pinch before ApplyPinchZoom, and the end-of-pinch path. Behaviour must not change. The IsRunning guard stays as it is, and so does the order relative to fab. I'm leaving fab alone for now. A test should check that buttons are disabled during a pinch and re-enabled afterward when not running, and that they are untouched while running.